The Fortran metadata attributes on the MRMC parameter record (ParamTypeMRMC) no longer line up with the attribute library. They use enum member and property names such as ClassKind.Type, FortranType.Derived and FortranType.Object, ArrayShape.UnknownShape, Intent.Unspecified, and lowercase lowerkind/upperkind. Sibling files spell the same ideas in still other ways, so the project does not build cleanly and the metadata cannot be trusted. Every attribute in this file should use the library's current names, matching the other ported modules, so the project compiles and each type, argument and array carries the intended meaning. The behaviour of the Assign and Construct routines must not change.

ParamTypeMRMC is a value type that mirrors a Fortran derived type. Its Assign overloads copy records: one copies a single record, one copies a single record into an array, and one copies array to array. Its two Construct overloads build a record from loose arguments. Each member is decorated with Class, OriginalType, Argument and Array attributes from Pelvitia.Fortran.Attributes. Right now these refer to ClassKind.Type, FortranType.Derived, FortranType.Object, ArrayShape.UnknownShape and Intent.Unspecified, and they set named properties spelled lowerkind and upperkind. Those names probably no longer exist in the attribute library. The sibling modules show the same drift in different forms, such as ClassKind.TYPE, Module1, FortranModule, FortranType.RECORD and DERIVED, ArrayShape.IntegerShape, Explicit and ExplicitShape. That suggests one vocabulary was settled on and the ported files were never brought over to it.

The target vocabulary, as the other modules are adopting it, is ClassKind.DerivedType for a struct standing in for a Fortran type. FortranType.Type marks a derived-type value and FortranType.Class marks a polymorphic or descriptor-like entity. Intent.None means no declared intent, and Assumedshape and Explicitshape are the array shapes. The bound-kind properties are lowerKind and upperKind. I am mapping each old name to its nearest meaning in that set, not keeping aliases in the library. Aliases would keep several spellings alive and leave the metadata ambiguous for anything that reads it by reflection.

Most of the mapping is mechanical, but a few choices need thought. The record arguments of Assign were marked Derived, and they become Type. The array parameters To and From were UnknownShape. They arrive together with FortranVariableDescriptor arguments and have bounds 0..0 with kind codes, so Assumedshape is the honest reading rather than Explicitshape. The descriptor parameters and the Construct return value were Object, and I am marking them Class. The other file tags its descriptor field and ToDescriptor argument as FortranType.Type instead. That inconsistency still needs a look, but I am not resolving it here.

Some things stay exactly as they are. The Character original-type lengths remain -1 on the descriptor-taking Construct and 0 on the other. The lower, upper and kind arrays keep their numbers, and Intent.In and Intent.Out stay where they are. The Procedure flags and method bodies are untouched, including the 64-byte CopyOverlapping of fileName and the descriptor lookups in Construct. Nothing about runtime behaviour should move, because only attribute arguments change.

Beyond this file, every other ported module has to switch to the same names at the same time, or the build stays broken. Some are partly handled alongside this one, such as the typedef record, the format module and ANOVA, and further files need the same treatment. It is worth a search across the solution for any leftover use of the old enum members or the lowercase property names. It is also worth a look at whether any reflection-driven tooling keys on the old names.

A test should load ParamTypeMRMC by reflection and check the metadata. The Class attribute should report DerivedType. The array-taking Assign overloads should report Assumedshape for their array parameters, Intent.None and FortranType.Class on their descriptor parameters, and lowerKind/upperKind values of 1 and 2. Both Construct overloads should carry FortranType.Class on the return value. A simple round-trip through Assign and Construct should also confirm that the copied records are unchanged.